When a gold package is purchased in the gold popup, the code decides twice how much gold the player gets: once when crediting the balance and again for the completion popup. The credited amount and the shown amount should always come from one decision, so they cannot drift apart.

Right now, in the purchase handling of `GoldMain`, the code adds to `PlayerDataBase.instance.goldAmt` using an inline ternary: the bonus amount from `m_bonusgoldinfo` if `selectIdx` is present, otherwise `goldAmountList[selectIdx]`. Immediately after, it repeats the same branching in an if/else to fill `getGold`, which then probably feeds the "Done" popup. The two produce the same value today, but duplicated logic means any later edit to one branch (a multiplier, a new bonus rule) would credit one amount and display another.

I'll compute `getGold` first and then add that single value to `goldAmt`. I prefer this over keeping the ternary and deleting the if/else, because the popup already depends on `getGold`. Behaviour stays identical for both the bonus and non-bonus cases. A test should check that, for indices with and without a bonus entry, the balance increases by exactly the amount passed to the completion popup.